Logging in the GUI wizards is inconsistent. Each wizard writes its errors under its own tracer, such as GUILogic, Lion, ErVlanWizard or WizardBase, and uses its own level name, such as ERR, ERROR or SEVERE. GUI errors should all land under one GUI tracer with one error level, so that they can be filtered and read together.

In the external LAN wizard, two places write errors with KnownTracer.GUILogic and TracingLevel.ERR. One is the catch block in the OnDispose path. The other is the branch where methodResult.Success is false after loading wizard data. Other wizards do the same job with different tracers and level spellings, so one failure ends up spread across several categories. The fix is to move every one of these calls to KnownTracer.GUI and TracingLevel.Error. The message text and format arguments stay exactly as they are.

I'm changing the call arguments rather than adding aliases in the enums. Aliases would keep the old names alive, and they would probably drift apart again. This wizard is only one of many files that need the same edit, including the INFO→Information calls. Once every caller is moved, I still need to check whether the old enum members are used anywhere else before removing them. There is no behaviour to test beyond compiling, plus perhaps checking that a failed step logs under GUI at Error.